Sprite art indices are written as bare numbers across the snow and snowman rendering code, such as 4 for powder flakes, 47 and 0 for balls, and 2, 3, 46, 10 and 34 for accessories. This makes the code hard to read and easy to break. They should be named consistently everywhere, with no change to what is drawn.

The powder spawner in DesktopSnowWorld builds each grain with Art=4+(i%5==0?5:0). Every fifth grain therefore picks the art five slots up, and the rest use art 4. The same habit runs through the ball and snowman drawing. There, 47 versus 0 selects the round or plain ball depending on the 22·Unit() radius cutoff or WatercolorHead. 2 and 3 switch face and blink, 46 and 1 are arms and buttons, and hats and scarves are offsets from 10 and 34, stepping by six plus Colour. Nothing says what these numbers mean, and the shadow mask has to repeat the ball's choice by hand.

I am giving each index a name through one SnowArt set of constants and replacing every literal at once, so no file keeps a stray number. Here only the base 4 becomes SnowArt.Flake. The +5 offset stays as written, because it is an offset and not an art slot. Each constant must equal its old value exactly. A test should check those values, for example Flake == 4, RoundBall == 47, Ball == 0, HatStart == 10 and ScarfStart == 34, so rendering is unchanged.